The helpdesk e-mail configuration page saves its settings inline: editing a cell in the dispatching rules, automatic close or template tables, changing a general e-mail setting, choosing the mail-reading scanning server, adding, editing or deleting a regex filter, and the delete links for e-mail accounts, rules, automatic close rules and templates. The actions handler does not recognise any of these requests, so nothing is stored and the page gets no answer. These saves should persist and reply in the same JSON form the page already reads, with "1" as the second column on success.

The actions handler switches on the posted action. Known cases such as "alterautoclosetypes" do their work and then fall through to one Response.Write that serialises an object with an empty Emsg and AddedRows holding a single pair of the id and name. Any action it does not know reaches the default case and returns without writing anything. The Default page's inline saves post actions like "edit", "savesettings", "addfilter", "editfilter", "delfilter", "deleteemailaccount", "deleterule", "deleteautomaticclose" and "deltemplate". All of them take that silent path, which is why nothing is saved and the page never sees a "1".

I could give every action its own method, the way SaveAutoClose handles its case. But these are all small writes that share the same inputs: an optional row id, a posted value, and a checkbox value that arrives as "true"/"false" and has to be stored as 1/0. So I'll route all nine cases into one SaveInline(action). It parses the id once into a "@id" parameter, converts the value once, and returns the row id. The switch then sets id from that return value and name to "1", and the existing response line writes the answer unchanged.

For "edit" the page sends a table id, the input's title and the row key. I won't put those posted strings straight into SQL. Instead I'll keep two lookups. InlineTables maps tbldispatching, tblautomaticclose and tbltemplates to the database table and its key column. InlineColumns maps "table.title" to the actual column, for example tblautomaticclose.time1b to day1. The same column lookup also covers the setup-level settings such as timeout, emailprefix and footertype. Any name that isn't in a lookup throws instead of writing anything. That seems right, but it means any cell I leave out of the dictionaries will fail on save, so I need to check the Default page's inputs against these entries.

Several edge cases need handling. "addfilter" and "savesettings" post no id, so the key parameter is 0 and Request["id"] is not parsed for them. "addfilter" inserts the filter with its type and returns SCOPE_IDENTITY(), so the page gets the new row's id. The "servername" setting is different from the others: it does not touch htblhelpdesksetup but sets mailserver to 1 on the matching row of tsysASServers and 0 on every other row, so exactly one server reads mail. Every settings save reloads Application["hdsetup"] from htblhelpdesksetup so that cached code picks up the new value. The deletes remove child rows before the parent: conditions, actions and tasks before the rule; ticket types and states before the automatic close row; types, states and priorities before the template. Whether the schema enforces those relations still needs a look, but deleting children first works either way. Checkbox values are converted only when they equal "true" or "false"; "1"/"0" pass through as strings, which SQL will probably convert when the column is numeric.

The only other change is a using for System.Data, which SaveInline needs for IDbDataParameter. Nothing else in the file has to change, because the shared Response.Write already produces the shape the page expects.

Tests should post each action and check the JSON reply: the id, and "1" as the second column. An edit of a mapped cell should change exactly that column for that row. A checkbox "true" should store 1. An unknown table or title should fail without writing. Saving servername should leave exactly one server flagged. Adding a filter should return the new id. Each delete should leave no child rows behind, and a settings save should refresh the cached setup.